The free-heart end time is stored and read back as text in whatever date format the device's current language uses. If a player switches the device language, for example to German, the saved time may fail to parse or be read wrongly. That breaks or distorts the free-heart countdown. The stored value should read back the same regardless of the device's language settings.

HeartManager keeps `freeHeartEndTime` in the DB under "FreeHeartEndTime". It writes the value with a bare `DateTime.ToString()` and reads it back with `DateTime.Parse`, both of which use the current culture. There are three places. The lazy load is guarded by `isFreeHeartEndTimeLoaded`. The setter computes the time from `GlobalVars.TimeUtcNow.AddMinutes(lastMinute)`. The extend path re-parses the stored value and clamps it to now if it is already in the past. A value written under an English-style culture can throw when parsed under de-DE, or have its day and month swapped. I could store ticks or a round-trip "o" string instead, but that would change the stored format. Passing `CultureInfo.InvariantCulture` to every read and write fixes the culture dependence with the smallest change to what is stored.

The same pattern appears in UINoMoreHearts, HudManager, AdjustManager, BuildingManager and CastleMissionManager, so I am fixing them together and updating the comments that mention the culture. One edge case remains: a player who upgrades with a value already saved in a culture-specific format could still fail to parse it. That probably needs a separate look. A test should wrap the steps in a German-culture helper, set and then extend free hearts, and check that the end time survives the round trip.